When one file in an update list fails to download, the updater shows the error, but then it does not stop cleanly. It can go on to later files in the list, and it does not reliably hand over to NORVAZA. A failed download should end the update at that file, and NORVAZA should still start.

Today the download method catches an exception, shows a MessageBox with the message and file name, and then calls this.Close() directly from the download thread. It does not marshal that call to the UI thread. The loop that joins each download thread also never checks whether the form has gone away, so it moves on to the next entry. The final launch step works the same way: it starts NORVAZA.exe, waits for input idle and calls Close() off-thread. Any failure there throws uncaught. I plan to route both closes through Invoke. After each download's Join, the loop returns if IsDisposed is set. The launch gets wrapped in try/catch with its own message, and the final Close is skipped when the form is already disposed.

The test installs the app and serves a list where missing.txt fails before extra.txt, which does exist on the site. It clicks the OK button of the error dialog. It then pins down that the updater exits with code 0, that NORVAZA.exe ends up running, and that extra.txt was never fetched.